The graph window's stand watch chart and its right-click menu do not work. After a run, the stand watch call fails instead of recording the stand's before and after values. Choosing print, preview, page setup, save or copy on a chart fails too. Users need the chart to track, across successive runs, pre- and post-treatment basal area, density, canopy fuel load and canopy bulk density, keeping only the most recent runs once it is full. They also need the menu to print, preview, set up the page for, save as a PNG image, or copy to the clipboard the chart they clicked.

Today both GraphForm methods in this file, StandWatch_PrePost and Print_Click, just throw NotImplementedException. Any run that reports to the stand watch, and any use of the chart context menu, ends in an exception. The engine side now supplies real accessors on Module1. I read czo, czn, czm and czj as the pre values and czy, czx, czw and czt as the matching post values, given the order of basal area, density, available fuel and CBD. So the form can now fill its four buffers: fr_Basal, fr_Density, fr_AvailFuel and fr_CBD.

The buffer layout I want is slot 0 for the pre value and the following slots for each run's post value, up to slot 51. Slot 0 is simply overwritten with the latest pre value each run. When the next index would pass 51, I shift slots 2 through 51 down by one. That drops the oldest post value in slot 1 and leaves slot 51 for the new one, and iN_StandWatch stays capped at 51. A ring buffer would avoid the copy. But StandWatch_CBC, which I call at the end to redraw, probably walks the buffers in order from 0 to iN_StandWatch, so a contiguous, time-ordered layout keeps that drawing code unchanged. The copy of 50 floats per series costs nothing.

For Print_Click, the target chart is normally the menu's SourceControl. When s_PrintGraph names "FineFuel", "CoarseFuel" or "StandWatch", it overrides that and picks _chFuels, _chFuels1kHr or _chStandWatch. If neither route gives a chart, I return quietly. The sender decides the action. Print goes through Chart.Printing with the dialog shown, and preview and page setup also go through Chart.Printing. Save opens a PNG-only SaveFileDialog with a default name built from s_PrintGraph. Copy renders the chart into a bitmap the size of the control and puts that bitmap on the clipboard. I still need to confirm that every place that opens the menu sets s_PrintGraph consistently.

A test should pin down the buffer rotation over many runs. After 51 runs, slots 1 through 51 hold the posts in order. After more runs, iN_StandWatch stays at 51, slot 51 holds the newest post, slot 1 holds the oldest surviving one, and slot 0 holds the last pre value. For the menu, each item should act on the intended chart, and a null chart should do nothing.